The CanExecute check in RemoveFromSidebarCommand puts the "is the selected sidebar element removable" test into a throwaway local, isNodeOneOf, and then returns it. That adds noise. The method should return the check directly so it reads cleanly, and behaviour must stay exactly the same.

Today the end of CanExecute computes a bool called isNodeOneOf. It is true when commandParameter.GetSelectedElement() is a GroupViewModel, FavoritesElementViewModel, HighlightViewModel or LabelViewModel, and the method returns that bool on the next line. The local exists only to be returned, so I plan to return the expression itself. I keep the same four type tests in the same order, joined with short-circuit ||. Everything before it in the method stays as it is. I could also call GetSelectedElement once and match against a single type pattern. That would change how many times the selector is called, and I'd rather not risk a subtle behaviour change inside what is meant to be a cleanup, so I leave the repeated calls in place.

The command is enabled for exactly the same element types as before. The same probably holds for a null selection, which still fails every is check and yields false. Nothing else in the file needs to change. A test should check that CanExecute returns true for each of the four view-model types and false for any other element or for no selection.